The data template loaders in the RenroFen.Forms.ResourceDictionaries code use local variable names that say nothing about what they hold. One builds a PlateRockerImagesDetailsView into a variable called just "o"; another builds its root StackLayout into "stackLayout2", though there is no first stack layout. Anyone reading or changing these templates has to work out what each variable is. The names should describe the element they hold, in line with the naming clean-up going on elsewhere in the forms code. Nothing a user sees or does should change.

Each LoadDataTemplate method here builds a new visual tree every time it is called and returns it. The first one creates a PlateRockerImagesDetailsView. It binds Title, Description, PlateImage, RockerImage and HasInfoSign to the item's properties and sets TitleFontAttributes to bold. It then wires TapHelper.CommandProperty through a FindAncestor RelativeBindingSource to the nearest CustomCollectionView's SelectedTabViewModel.ItemSelectedCommand, and binds the command parameter to "." so the tapped item is passed in. All of that hangs off a local named "o". The second method creates a StackLayout named "stackLayout2", adds a configured GenericRadioImageView to it as its child and returns the layout.

These names are not wrong, just unhelpful. "o" gives no clue that it is the row view carrying the tap bindings. "stackLayout2" suggests a sibling "stackLayout1" that does not exist. Neither needs a comment; they need a name that fits. The same kind of clean-up is happening in the converters and custom controls, for example "res" and "value2" in a converter and "mapYlimit" in the account header scroll code. I want this file to match.

I'll use plateRockerView for the first local, since it says what the element is without repeating the full type name. I'll use layout for the StackLayout, since it is just the container holding the radio image view. I considered renaming the types or pulling the long global::RenroFen.Forms.CustomControls.PlateRockerImagesDetailsView qualifications into a using alias. That would make the lines shorter. But it reaches beyond local naming, and it could clash with whatever else this namespace brings in, so I'll leave those qualified references as they are. The existing collectionViewSource and genericRadioImageView names already read well and stay.

The main risk is a name clash. Inside the second method I still need to check the lines between creating the GenericRadioImageView and adding it to the layout. I must make sure no other local, lambda parameter or nested scope already uses "layout". A clash would fail to compile, and a shadowed variable in an inner scope would be worse. The same check applies to "plateRockerView" in the first method. I also want to search the comments. In the converter, a comment mentioned "res" by name and had to be reworded along with it. The comments in these two methods talk about the ancestor lookup and the "." parameter rather than the variable, so they should be fine, but I'll read them again.

Nothing else should need to change. The variables are local to each method, so callers see only the returned object. Every SetBinding and SetValue call must keep the same property and the same binding path or source, in the same order. The method must return the same instance it configured, and the child must still be added to the layout before it is returned. Binding paths are strings and are not touched by a rename. I just need to make sure no literal is edited along the way.

For tests, this is meant to have no effect on behavior. The useful check is that each LoadDataTemplate still returns the same kind of object with the same bindings. The first should return a PlateRockerImagesDetailsView with bindings on Title, Description, PlateImage, RockerImage, HasInfoSign and the two TapHelper properties, and with TitleFontAttributes set to bold. The second should return a StackLayout whose only child is the GenericRadioImageView with its TapHelper bindings. Calling each loader twice should still give two separate instances. If such tests already exist, they should pass unchanged, along with a clean build.